Action configuration elements written as self-closing tags, such as <numberserie id="..." queryid="..."/>, are ignored today: their attributes are never read, so the action loads with no id, no query and Enabled false. Attribute-only actions should load the same whether the tag is self-closing or has an explicit end tag.

The numberserie ReadXml reads its settings only when the element is not empty. The guard starts with !reader.IsEmptyElement, and that check runs before MoveToContent. So a self-closing <numberserie .../> skips the whole block, even though the values it needs are attributes like id, enabled and queryid. Testing IsEmptyElement before MoveToContent is also shaky, because the reader may still be sitting on whitespace at that point. I'll drop the IsEmptyElement test and keep the MoveToContent and case-insensitive name checks. I won't add a special branch for empty elements.

The same guard appears in the httprequest, union, action, invokerestapi, createfile, dumpquery, generatefile and pivot readers. They all get the same change, and the comments that describe the old skipping behaviour need rewording. Any code after the attributes that walks child elements or advances the reader should probably be checked so it handles an empty element correctly. A test should load a self-closing numberserie element and assert that Id, QueryId and Enabled are read. It should also cover an empty element followed by a sibling, to confirm the reader ends up in the right place.